When a notification request succeeds, the loading popup stays on screen even though the page closes. When the request or reading the reply throws, the popup is also left behind and the error shows on top of it. In both cases the loader should be dismissed so users are not stuck behind it.

Right now the method pushes oPageLoader with PushPopupAsync. On success it only clears Settings.Default.NotificationBusy and calls Navigation.PopAsync, so the page closes but the popup stays on the popup stack. Only the error branches inside the try call PopAllPopupAsync. The outer catch goes straight to ShowError, so an exception from the request or from reading the reply also leaves the loader up.

I'll call PopAllPopupAsync(true) on the success path after resetting NotificationBusy and before PopAsync, so the popup is gone before the page is. In the catch I'll pop popups first, inside its own try/catch that swallows failures. That way a second failure, perhaps because no popup is present (e.g., if the push itself threw), can't prevent ShowError from running. I'll update the comments to match. A test should check that after success and after an exception, no popup remains and the error message still appears.